Pressing F1 in one of the template add-in's forms does not reliably open that form's help. The expectation is that F1 raises the form's help request, the same way the system's help message does, so that any handler the form has for HelpRequested runs whenever the user presses F1.

This form class already overrides WndProc to react to WM_DPICHANGED and has a helper that shows the dialog with or without an owner. It does nothing special for F1. In a hosted add-in form the help key probably doesn't arrive as the usual help message, or a child control gets it first. Either way HelpRequested isn't raised consistently. The most direct fix is to override ProcessCmdKey. It runs before the focused control handles the key, so F1 is caught wherever focus sits. Catching the help message in WndProc instead would depend on the host producing that message, which is the part that seems unreliable.

On F1 I call OnHelpRequested with a HelpEventArgs carrying Control.MousePosition, and I return true so the key doesn't travel further. The check compares keyData to Keys.F1 exactly, so combinations like Shift+F1 still go to base.ProcessCmdKey. A test should press F1 while a child control has focus and assert that HelpRequested fires once.